Several names in the game-over and elevator code are misspelled or say nothing about what they hold. Examples are a local called scrollHight, a tweened float called myFloat, a coroutine called DoIt, and handlers named OnGameOver that actually respond to other events. Readers get misled about what each piece does. The names should be corrected and made descriptive, with no change in behaviour.

In ElevatorView, the frame animation computes a local scrollHight from gameModel.currentHight divided by 10. It uses that value both as the vertical texture offset (1 plus the value) and as the duration of the two DOOffset tweens. The misspelling is confined to this local, so I rename it to scrollHeight at its declaration and its three uses. The arithmetic, the eases and the sequence order stay exactly as they are. I leave gameModel.currentHight alone. It is a model field probably referenced in many places, including GameOverView, so renaming it is a wider change that belongs on its own.

This is part of a broader naming cleanup. In GameOverView, myFloat becomes shownHeight. In RubberReward, DoIt becomes PlayRewardEffects. In CounterMediator, OnGameOver becomes OnDeductLife, because it handles DEDUCT_LIFE. In the ElevatorMediator and GameOverMediator handlers, the GAMEOVER_ANIMATION_FINISHED handler becomes OnGameOverAnimationFinished. In LotteryView, the loop variables named renderes become spriteRenderer and skeletonAnimation. Each RemoveListener call for a renamed handler has to use the new name too, or the build would not compile. There is no behaviour to test beyond the build compiling and the game-over sequence running as before.